The parameter companion classes in ParameterLibrary name their map type as PropertyDescriptionCompanion.CompanionBase.Maps without a namespace prefix. That name needs to point unambiguously at the Misc.PropertyDescriptionCompanion type so the library builds again. Each companion must keep its own separate maps table, with labels and reference names such as the "INSTANCE" entry behaving exactly as before.

Each companion here, PARCOMPANION_ScaleEnabled included, declares a protected static readonly s_maps and overrides _Maps to return it. Both use the unqualified PropertyDescriptionCompanion.CompanionBase.Maps, and so does the static constructor that creates the table and adds the "" to "INSTANCE" reference name. The same file already writes Misc.Reflection.PropertyItem and Misc.Copying.ICopyable in full. So the companion infrastructure probably lives under Misc, and the short form either no longer resolves or now clashes with some other name visible from ParameterLibrary. I'll confirm which before I change anything.

I could add a using directive or alias at the top of each file instead. But these files already spell out Misc.-prefixed names in full, and a using could leave the lookup ambiguous again. I'll write Misc.PropertyDescriptionCompanion.CompanionBase.Maps wherever the type appears: the field, the _Maps override, and the construction in static constructors or field initializers, as in the MeasurementTest_MinMax companion. The override's type has to match the base declaration exactly, or it won't compile. This touches many companion files, and any I miss will show up as build errors.

To test it, I'll first make sure the library builds. Then I'll check that PARCOMPANION_ScaleEnabled still maps "" to "INSTANCE", and that each companion's _Maps returns its own table and not a shared base table.